The 3D tank calibration view carries a private helper that looks up a "Field"-prefixed text box by key, scrolls it into view and gives it focus. It should be dropped so the view holds only the code it needs.

FocusField in ThreeDimensionalTankCalibrationView builds the name "Field" plus a key and resolves it with FindControl<TextBox> in the view's name scope. It then calls BringIntoView before Focus, so the field is on screen when it gets keyboard focus. Both calls use null-conditional access, so an unknown key quietly does nothing. The method is private. Any remaining callers would have to be inside this class, or possibly in other parts of the partial class.

I plan to delete the whole method and leave the rest of the view, such as CreateBackArrowIcon, as it is. Before doing that I need to search the partial class and code-behind for calls to FocusField and confirm there are none left, or that they change in the same step. Otherwise the build breaks. The XAML may still name text boxes with the "Field" prefix. Those names can stay, but the XAML probably deserves a quick look. The build succeeding is the main check. No test can observe a private method's absence.